The contract purchase test only checks that a share box appears after buying. It should also check that the popup loaded from the bundle shows the reply's title, "New sponsor", and that its close button dismisses it. Otherwise a broken bundle-built popup can still pass the test.

Right now the test taps the purchase button and waits for ConfirmedContractSharePopupInfo to be set. It then waits for a ShareBoxFix and asserts that the first available contract is purchased. It never looks inside the popup. The asset bundle manager can now build a GameObject from a prefab file, one object path per line with its components, such as "ShareBox/Panel/TitleText: Text". Because of that, the share box's hierarchy comes from bundle data, and that is exactly what should be checked. I'll keep the ShareBoxFix that WaitFor returns. Then I'll wait until one of its child Text components, named "TitleText", shows "New sponsor".

I'm waiting on the text rather than asserting it at once, because the title is probably filled in after the box is created. Looking inside the box for a Text named TitleText checks that the prefab has that piece, not just that something exists. After the purchase assert, I'll tap "press Close button" and wait until FindObjectOfType<ShareBoxFix> returns null. This proves the popup's close button really closes it, and it leaves the scene clean before the badge-counter check that follows. The Text type and LINQ's Any need their usings, which the file probably already has or needs.